The game's test suites repeat the same scaffolding in many places. Several test classes carry their own reflection code for building a scene object with its references filled, and each copy differs slightly. The start-screen tests repeat, test by test, how to look up the server's record for this device, how to wait through the loading scene, and how to log in with Facebook and link the account. I want that setup to exist once, shared by every test, so each test reads as the behaviour it checks. What each test asserts should not change.

Today each start test that checks saved data calls `GameSparksServer.FindPlayerByDevice(GameSparksServer.DeviceId)` and reads `player.Data`. The returning-guest test asserts that the scene is "LoadingScene", builds a `LoadingScene`, runs 2.1 seconds, then asserts "MainMonScene". The Facebook test that sets up an account with data sets `FacebookStandIn.Account`, opens the title, clicks `FBLogin`, answers, calls `LinkAccount()` and runs a frame. Two other tests start from `SavedGuest()`. In other test classes, `HomeTests` and `TutorialTests` each keep private `Fill`, `Make`/`Open` and `Child` helpers. The tutorial copy also fills arrays and lists with three entries and limits its depth. The shared `Build<T>` in `GameTest` only fills direct fields.

The cause is plain duplication. I am widening `Build<T>` in `GameTest` to take an optional `setup` and an optional existing `go`. It will fill lists and arrays with three entries and fill the game's own scripts in turn. A reference of a script's own type gets the script that holds it, which avoids endless recursion. With that in place, the per-class copies can go.

For this file I want the same treatment at the level of the test steps. I am adding a `Server` accessor whose `Data` is the record for the current device, an `AfterLoading(scene)` step, and `SavedPlayer`, which takes an optional `FacebookAccount`. Having one saved-player helper that optionally links Facebook is better than keeping `SavedGuest` beside a separate Facebook variant. The guest and Facebook paths share everything up to the link, and the Facebook test needs exactly that link before it sets a different id and restarts.

There are edge cases to watch. `Server` has to look the player up when it is used, not once when it is created, because tests call `Restart()` between steps. `AfterLoading` must keep the old checks: it should still assert that the loading scene was entered, run at least the 2.1 seconds, and confirm the target scene. A bare frame-skip would hide a missed loading scene. `SavedPlayer()` with no account must leave the same state `SavedGuest()` did, because the returning-guest test sets gold, saves and restarts from it. With an account, `SavedPlayer` must do the click, answer, link and frame in the same order. `PlayerPrefsManager.SetFacebookId("fb-bob")` comes afterwards and must still override the id.

Beyond this file, `HomeTests` and `TutorialTests` lose their private helpers and their `System.Reflection` imports, and they move to `Build` with `setup` and `go`. I still need to check whether the tutorial's depth limit mattered anywhere, now that `Build` recurses through the game's own scripts without that limit. The tests should pin down that nothing observable moved. That means the same values should be asserted: "1234", "Ann" and "mi00001,mi00002,mi00003" after convert, gold 4321 with three monsters on return, "True" for `KEY_IS_ACTIVE`, and the presence of `KEY_LAST_LOGIN`. The scenes that are reached should stay the same too.